Every scraper class in EvvoDex makes callers pass the page number to `GetCarUrlFromSearch` and the `fast` flag to `ExtractCarsAsync`, even for the common case: the first page and a normal, non-fast extraction. Callers should be able to leave these out and get that default.

In this class, `GetCarUrlFromSearch` takes fifteen search strings plus a required `int page`. It builds an autoscanner sideload URL with `site=facebook` from the search fields. The other scraper classes have the same signature, and their `ExtractCarsAsync` methods take a required `fast` bool. So every call site, probably including whatever dispatches across scrapers uniformly, has to write out `0` and `false`. The simplest fix is an optional parameter, `page = 0`. It keeps the signature identical across all scrapers, so any shared call pattern still works, and existing callers that pass a page are unaffected. I prefer this to adding overloads, which would double the method count in every class.

Zero matches the "first page" meaning: one sibling returns an empty string when `page > 0`. The other classes need the same default, plus `fast = false` on their extractors, to stay consistent. A test should check that calling without `page` gives the same URL as passing 0.